The custom painted controls in NETCommon.UI.Controls leak GDI handles. Every repaint creates brushes, pens and string formats and never releases them, so long-running forms that redraw often can drain GDI resources. Separately, when an image is aligned to the left, the caption still runs past the right edge, overlapping or misaligned. Painting should release its resources and keep left-aligned text inside the space beside the image.

Right now the background paint creates a LinearGradientBrush and, when BorderWidth is above zero, a Pen with a miter join. DrawContent creates a StringFormat and hands an inline new SolidBrush straight to DrawString. None of these are ever disposed, so each paint leaves GDI objects waiting on the finalizer. The fix is to call Dispose on each one right after its last use. The brush is currently created inline, so I first need to pull it into a local. A using block would also work, but explicit Dispose calls keep the existing method shape. Another control paints a dotted focus pen the same way, so it gets the same treatment, and the other painting code probably needs a look too.

The layout bug is in the ImageAlignEnum.Left case. It shifts rect.X by the image width plus 10 but leaves the width unchanged, so the text rectangle spills past the control by that amount. Shrinking rect.Width by the same amount mirrors the Right case. A test should check that left-aligned text centers within the remaining space and that repeated repaints don't grow the GDI object count.